The hand-maintained XML reader for the ONVIF GetZeroConfigurationResponse is hard to follow. Its locals are named obj, flag, array, array2, num and num2, so a reader cannot tell which buffer holds the zero-configuration Addresses, which holds captured any-attributes, which holds Additional configurations and which holds raw extension elements. It is just as unclear which counter goes with which buffer. Mixing them up is an easy mistake to make during maintenance. I want the local names in this reader to say what each one holds. Parsing behaviour must not change, so that future edits are safer. Sibling serializers are being tidied the same way.

The reader has an entry point, Read6_GetZeroConfigurationResponse, and four typed readers. Read5 reads the response, Read4 reads NetworkZeroConfiguration, Read3 reads the extension and Read2 reads extension2. Each typed reader starts by optionally calling ReadNull into a bool named flag and returns null if it is set. It then grows arrays with EnsureArrayIndex and an int counter, and trims them with ShrinkArray at the end. The trouble is that the same generic names carry different meanings in each method. In Read4, array is the Addresses buffer and array2 holds the any-attributes. In Read3, array is the raw XmlElement buffer and array2 holds the Additional configurations. Someone editing Read3 after Read4 can easily swap them. The ShrinkArray calls make this worse because they pass array/num next to array2/num2 with only the cast, the typeof argument and the target property to tell them apart.

I will rename only, with no change in logic. In the entry point, obj becomes response. In every typed reader, flag becomes isNull, because that is exactly what ReadNull reports. In Read4, array/num become addresses/addressCount and array2/num2 become anyAttributes/anyAttributeCount. In Read3, array/num become anyElements/anyElementCount and array2/num2 become additional/additionalCount. In Read2, the single pair becomes anyElements/anyElementCount. Each count sits next to its buffer, so the pairing shows up at every EnsureArrayIndex, indexed store and ShrinkArray call.

I thought about going further. I could fold the duplicated ShrinkArray assignments in Read4 into a helper, or drop the early assignment of Addresses that the comment says comes from an empty buffer. I could also replace the repeated null/xsi:type preamble with a shared method. I decided against all of these. Each one changes control flow in code that mirrors the XmlSerializationReader conventions, and the aim here is readability with zero behavioural risk. The readFlags arrays already have meaningful names and stay as they are. The generated-style method names, such as Read3_Item and Read2_Item, and the id fields also stay, because those names are probably referenced elsewhere and renaming them is a wider job.

Edge cases come down to making sure every occurrence is renamed together. In Read4, the empty-element early return sets Addresses and AnyAttr from the same buffers as the final assignments, and both sites need the new names. The same goes for Read3's early return, which sets Additional and Any. Read2 has a single Any buffer at both its exits. The compiler will catch a missed use, but it will not catch a swap between two buffers of the same type. In Read3 the two buffers have different element types, so a swap there would at least show up in the casts. In Read4 the string[] and XmlAttribute[] buffers also differ in type, which helps.

Other serializers in the same family get the matching treatment: PullMessagesResponse and GetSystemLog, where flag2/obj2/array become isNull/result/readFlags. I want the naming to stay consistent across files, so isNull is used everywhere.

Tests should pin down behaviour before and after. A response with three Addresses, including internal whitespace, should give three collapsed strings. An extension with several Additional elements and an unknown element should fill Additional and Any separately. An empty NetworkZeroConfiguration element should go through the early-return path. Unknown attributes should be captured in AnyAttr. The existing round-trip tests should pass unchanged.